The internal class that holds the list of cell-range blobs for conditional formats has a name that says nothing about what it is. It reads like an expression or enum type, but it actually holds a list of range records that can merge contiguous blobs. Anyone reading the conditional-format code, its readers or its writers has to open the class to learn what "ranges" really are. I want the class named after what it holds, with every use updated to match. Behaviour, record output and the public API must stay exactly the same.

Today `Counted` keeps its ranges in an `EnumTypeExpr` field, takes one in both constructors, and exposes it through the property `xcccdd6325a96400bb1314c5014c693b3`. `TestHelloWorld` builds a fresh `EnumTypeExpr` from the source's `MaxLoc`, `AllEscaped`, `Nobody`, `StartTagExpr` and `CurrentTabPage`, then copies the contents with `TestGreyscale`. The factory path calls `EnumTypeExpr.AddOnce(SingleThread, true, true, false, true, condFormat.Ranges, true)`. The class's own comment says it keeps a list of blobs and can merge contiguous ones. Its backing storage is a `List<TCellRangeRecord>`. So the name is the only thing that is off, and the fix is a plain rename to `TCellRangeRecordList`.

I could add a `using` alias or a thin subclass so the new name exists alongside the old one. That would leave two names for one type, and readers would still meet the misleading one. A clean rename across every reference is cheap here, because the class is internal and nothing outside the assembly can bind to it. I am leaving the other unclear names alone, such as the `Counted` property and the `TestGreyscale` and `AddOnce` methods, to keep this step narrow. They can be handled separately.

The rename has to reach everything that mentions the type. That means the class file itself, including its constructor, the doc comment on `TestGreyscale`, its parameter type, and `AddOnce`'s return type and local. It also covers the reader that builds `Counted` through `MakeReadOnly` or `FixUpOldFormat`, the writer helpers (`RotateLeft`, `UpdateMessage`, `CreatePool`, `PrintDouble`, `InferWithType`, `AddDependency`, `AddToNamespace`, `NewLines2`), and the record builders `HandleEvent` and `HandleResize`. Other places probably reference it too, so I will let the compiler find them rather than trust a text search. I must not touch any argument values, including 513/`SingleThread`, the boolean flags and the final `true`/`false` option, so that merging behaviour stays as it is.

Since nothing semantic changes, the build is the main check. A round-trip test of conditional formats with several ranges, including contiguous ones that merge, should pin down that the written records are the same as before. A test of `TestHelloWorld` should confirm that editing the copied range list leaves the original untouched, as the copy comment in `TestGreyscale` promises.